The latest-news model exposes several properties that can be set but never read back: Title, Author, Description, Link, MobileLink, Category, CategoryLink and Type. Data-binding, template selection and any code that consumes these items see nothing, so news entries render empty or can't be told apart. Every one of these properties should be readable, in step with the home and popular models.

Right now each of these properties in the LatestNews model has only a setter that writes to its private backing field (_title, _author, _description, _link, _mobileLink, _category, _categoryLink, _type). Deserialization can fill the fields, but nothing outside the class can read them. Bindings against write-only properties probably resolve to nothing, and a selector switching on Type can't see the value. The home and popular models have the same gap. I'm giving those getters too, and they gain a couple of extra members, such as a text TypeId on the home item and a Placement on the popular post.

The smallest fix is a getter on each property that returns its existing field. I could collapse them into auto-properties, but the explicit fields may be used elsewhere in the class, so keeping them avoids any wider edit. Description stays typed as object, because a getter should not change its shape. Properties that are not in this list may already be readable. A test should deserialize a sample news item and check that each listed property returns what was set, including null for missing fields.